The request-signing and signature-checking code in the API controller each repeat the same long expression to find the domain's EncryptionService. I want that lookup to live in one place so both paths always resolve the service the same way.

Right now Sign and IsSignedBy each reach into RequestContext.Configuration.Properties["ApiApplication"], cast it to ApiApplication, index its Domain with "EncryptionService" and try to treat the result as a Belnolia.Cryptography.EncryptionService. The two copies are identical, so any change to how the service is found, such as another key or a different source, has to be made twice and could drift. I am pulling the lookup into one small private helper that both methods call. A static field or caching is not worth it here, because the configuration belongs to the request context and reading it per call is cheap and stays correct.

The null handling in the callers stays as it is. Sign still returns null when there is no service, and IsSignedBy still returns false. In the helper I am switching the ApiApplication cast to an as-cast. If the property holds something else, the failure then becomes a null reference on Domain rather than an invalid cast, which is worth being aware of. Tests should pin that signing yields null without a service, that a token signed for a conversation and party verifies for that same pair, and that it fails for a different pair.